In UIManager, the field that holds the result of the most recent SafeCallEnumerator step is called `_flg`. Anyone reading the page push and pop coroutines has to go back to the field's doc comment to learn that `if(_flg == false) yield break;` means "the last lifecycle step failed, so stop." The transition code is order-sensitive, and a field name this vague makes it harder to review and easier to misread. The field should have a name that says what it holds. Behaviour must not change at all: same step order, same early exits.

UIManager keeps one private bool that every SafeCallEnumerator call in the page transition coroutines writes to through a lambda, `(obj) => _flg = obj`. The line right after each call reads it back and exits the coroutine when it is false. The doc comment says this in words: shared result of the last step, stored by each step and read by the next line. The push path runs OnPreShow on the new top page, then OnHideAwake on the first page in hideList, then OnShowAwake on the new page. The pop path runs OnPreShow and OnShowAwake on newTopPage if there is one, with OnHideAwake on oldTopPage between them. Each of these is followed by the same check.

The problem is only in the name. `_flg` says it is a flag but not what it means. The code depends on the exact point where each check stops. For example, a failed OnShowAwake leaves the old pages hidden and the new page not yet added to _displayPages. So each check should read as plainly as "did the last step succeed." I'm renaming the field to `_lastStepSucceeded`, which matches the doc comment and makes every `== false` check read correctly as a failure exit.

The code hints at a bigger refactor: replace the shared field with a local captured per coroutine, or have SafeCallEnumerator return its result some other way. I'm not doing that here. A local variable can be captured by the lambda in an iterator method, so it is possible, but it changes where the state lives. The field is probably shared on purpose or by accident between overlapping coroutines, and that needs its own look before anyone touches it. A rename keeps the semantics exactly the same, including any sharing between concurrent transitions, so this change stays a pure readability fix.

Every write and read has to move together. That means the declaration and each lambda/check pair in both the push and pop coroutines, including the check inside the `i == 0` branch of the hide loop and the two guarded by `newTopPage != null`. Missing one would not compile, since the old name will be gone, so the compiler catches any leftover within this file. The field is private, so nothing outside the class can refer to it. I should still search the project for the old name in case reflection or a partial class mentions it, though that is unlikely.

No new test is strictly needed, because behaviour is unchanged. If transition tests exist, they should still pin down a few things. A failing OnPreShow stops the push before any page is hidden. A failing OnShowAwake leaves the new page out of _displayPages. On pop, a failing OnHideAwake leaves oldTopPage shown and skips SafeCallPageChanged. Running those before and after confirms the rename has no side effects.